The dashboard has no way to know when a kiosk's window has stopped covering its display. The agent only writes this to its local log. The heartbeat should report that state, so operators can see which stations are visibly degraded and act on it remotely.

MainWindow already runs a fit-watch timer, `_fitWatchTimer`. It sets `_fitMismatchLogged` when the window is found not covering its display, and that flag stays set until the window is seen covering it again. So the flag already means "currently degraded, not yet recovered". Rather than add a second piece of state, I expose it through a read-only public property, `KioskDegraded`. The heartbeat code can read it without reaching into private fields. I also drop `sealed` from MainWindow. The reason probably lives in other files, so that still needs a look. The game service gains similar read-only status properties, `HasStartableGame` and `HasResumableGame`, so the heartbeat builder probably combines these signals.

The flag is only as fresh as the last fit-watch tick. A brief mismatch between ticks goes unreported, and recovery only shows after the next check clears it. The heartbeat should read this value on the UI dispatcher, or at least tolerate reading it while it is slightly stale. A test should pin down two things: `KioskDegraded` turns true once a mismatch is logged, and it returns to false once coverage is seen again.